The hotel host device-type groupings (second generation, upgraded second generation, mini RCU, the 51-dry-contact second-generation models, first generation with floor heating, SaaS-capable, and the module list) are still named with the old HDL brand prefix. The product now ships under the RENVETO name, and the old prefix makes the code read as if it belonged to another vendor's product line. The groupings should carry the current brand in their names everywhere they are used. Every screen must behave exactly as before for every device type. Only the naming should change.

This form's setup code branches on the hotel host's device type again and again. If the type is in the second-generation list, it shows pnlThirdPartPanle, adds the panel logic page, builds the UserLogicSettingControl, keeps tabBasic and switches the fan hint from "(0-250s)" to "(0-255min)". The upgraded second-generation list makes btnButtonMutex visible. That list, or the first-generation-with-floor-heating list, adds the FH all-channel control type page. The floor-heating list also hides clFHModeDelay and the cold/heat choose column. The mini RCU list and the 51-dry-contact list suppress the IR learn and IR library pages. The SaaS list relabels tabFunctions. Every one of these checks goes through a HotelHostDeviceTypeList member whose name starts with HDL.

The need is a naming one, not a behaviour one. The product is now branded RENVETO, and these lists are the most visible place where the old brand survives in the device-model logic. I am renaming each HDL-prefixed member of HotelHostDeviceTypeList to a RENVETO-prefixed one: HDLHotelHostGenerationTwoDeviceTypeList, HDLHotelHostUpgradeGenerationTwoDeviceTypeList, HDLHotelHostMiniRCUDeviceTypeList, HDLHotelHostGenerationTwoWith51DrycontactDeviceTypeLists, HDLHotelHost1stWithFloorHeatingSetting, HDLHotelSupportSaasDeviceTypeList and HDLHotelHostModuleDeviceTypeLists. The contents of each list and every condition that reads them stay exactly as they are.

I considered a gentler route: keep the old members as forwarding aliases, or mark them obsolete and migrate callers gradually. I am not doing that. The lists are only used inside this application, so a clean rename is simplest. Leaving both names alive would keep the old brand in the code, and it would invite new code to pick the wrong name. A straight rename also lets the compiler find every caller. HotelHostDryOutBrightnessWithRange has no brand prefix, so it keeps its name. BusRCUDeviceTypeList.HDLRCUDeviceTypeLists belongs to a different class and is outside this hotel-host rename. Whether it gets the same treatment should be decided separately.

Because this is a pure rename, every reference must move together or the build breaks. That includes the dry-contact grid and its save paths. It includes the doorbell and add-on panel code that picks the first loop number: 52 for the 51-dry-contact list, 17 for mini RCU, otherwise 49. It includes the parsing code that rebuilds a value as 51 or 48 plus the group offset. At least one caller qualifies the class as DeviceCommon.HotelHostDeviceTypeList, so a search has to match both forms. I also need to check for reflection, serialized names or string lookups that might reference the members by name, although these are probably plain static lists.

Several conditions need care when I rewrite them. In the dry-contact grid, the module-list check is combined with a negated second-generation check using && inside a longer || chain. That precedence has to survive untouched, so I replace names only and leave the structure alone. The same applies to the negated condition that hides the IR pages when the type is in either the mini RCU or the 51-dry-contact list, and to the negated check that builds HotelHostPanelFilterSettingControl only for non-second-generation hosts.

For verification, the main guard is that the solution compiles with no remaining HDLHotel references to these members. I should then open a representative host of each type: first generation, first generation with floor heating, second generation, upgraded second generation, mini RCU, 51-dry-contact and a SaaS model. For each one I check that the same pages and tabs appear, the same columns are hidden, and the same Tag strings are used ("0:1004:0:78:0" versus "0:709:0:78:0"). I also check that the same first loop numbers, 49, 52 and 17, come out in the doorbell and add-on panel screens as before.